Tile setup and the new map loading and material lookup refer to the background tile layer by different names, so the project does not build. The background layer should have one consistent name everywhere, so that maps load and floor bricks still become air bricks.

When `TileInfo` adds a collider, it checks whether the layer is the background layer. If the tile's style there is one of the brick floor pieces (L, R, C or ONE), it attaches `AirBrick` and sets the object's layer to 14. That check uses `TILELAYER.BACKGROUND`, but `MapCreator` uses `TILELAYER.BG`, and the enum is probably being renamed to match. I will rename the reference rather than keep an alias, because two names for one layer would invite the same drift again.

The air-brick logic stays the same. Only the enum name changes. I still need to search the project for any other `BACKGROUND` uses, including inspector-serialized values if any exist. A test should load a map with brick floor tiles on the background layer. It should confirm those tiles get `AirBrick` and layer 14, and that tiles on other layers do not.